The shared test game data needs more generals, such as Guan Yu and Zhuge Liang, and their chips, so the army, recycle and ranking tests can cover chip costs and general details. Today the equip test's all-cards panel expects only three grid rows, so it no longer matches the larger chip list. The test should describe the real layout.

The all-cards panel test in EquipTests opens the panel, runs a few frames and checks the grid under UIAllCardsPanel. It expects three children: a row with Huang Zhong's chip and Ma Chao, the separator line, and one row holding "both chips". Other tests now need more general and chip rows in the shared data. ArmyTests reads a general's star cost from p_general_chip and uses dataId 103 for Zhuge Liang and 102 for Guan Yu. The recycle and ranking tests lean on the same data. With those rows in place, the chip section grows to Ma Chao's, Zhuge Liang's, Guan Yu's and Zhao Yun's chips, which spreads over two rows.

I could give this test its own smaller fixture or filter the chips it sees. That would split the test data for one assertion, so I prefer to update the expected count from 3 to 4. I will also rewrite the comment so it names which chips sit in each row. The first row does not change, so the assertions on its names and the "30/30" slider label stay as they are. The test should keep pinning the row count and the first row's contents.